Sharing a lesson to WeChat (chat, Moments or Favorites) freezes or breaks when the share includes a thumbnail image. The image is fetched from its URL on the UI thread before the share request goes out, so the screen hangs while it downloads. Android may refuse network access there outright. If the URL is bad or the network fails, the whole share fails instead of going ahead. Sharing should never block the interface. When the thumbnail cannot be loaded, the share should still go through with the app icon as its thumbnail.

Today each of the three share paths builds the webpage message, sets its title and the fixed description, and then, inside a using block over a MemoryStream, does all the thumbnail work before sending. If an image URL is given, it calls WebEventHandler.LoadRemoteUrl, copies the response stream into the memory stream, rewinds it and decodes a Bitmap with BitmapFactory.DecodeStream. Otherwise it decodes Resource.Mipmap.ic_launcher_round. It then builds a SendMessageToWX.Req with a "webpage" transaction and the right scene, calls _weChatApi.SendReq, and only after that calls Finish(). All of this runs on the calling thread, which for an activity handler is probably the main thread.

That is the cause of both symptoms. The download blocks the UI until it completes, and Android can throw for network access on the main thread. Nothing guards the download either. A failed request, a bad response or a stream error comes out of the share method, so the request is never sent, even though a working fallback thumbnail sits right next to it.

My fix is to move the whole using block, from download through SendReq, into a Task.Run delegate in each of the three methods. Finish() stays where it is after the block, so the activity still closes straight away. Inside, I wrap the remote branch in a try/catch. On any exception it decodes ic_launcher_round and uses that as the thumbnail, as the no-image branch already does. I considered making the handlers async and awaiting the download, which would keep Finish() after the send. But these are activity callbacks, and an async void handler with Finish() running later gives no clear benefit over fire-and-forget here. I also considered posting SendReq back with RunOnUiThread. That would add a hop while the activity is already finishing, and it is probably not needed. I keep the three copies in the same shape and do not fold them into a helper, so the scene stays explicit in each.

There are edge cases to think about. Finish() now runs before the background work ends, so Resources is read off the UI thread from an activity that is finishing. That probably works, but I want to check it on a device. Whether _weChatApi.SendReq is fine off the main thread also still needs a look. DecodeStream can return null for data it cannot decode, without throwing. If SetThumbImage then throws, the catch falls back to the icon. If it accepts null, the share goes out without a thumbnail. The catch only covers the image load, so an exception from the request-building or SendReq part ends up in an unobserved task and is lost silently. The response and its stream are still never disposed, and that deserves a separate look.

Because the send now happens after the share method returns, the existing share test no longer holds as written. It calls openShare and then asserts straight away that the expected entry, formatted with the MD5-derived image name, is in Shown. That assertion has to become a wait, polling with Until until Shown contains the expected string. The later check on the cached jpeg for the "other" target is left unchanged.

Tests should pin down three things. The share eventually shows the expected entry for each target without the caller blocking. An image URL that fails to load still produces a sent share, with the launcher icon as its thumbnail. An empty image still uses the icon. The failing-URL case is the one most worth adding, since the fallback is new.